The chart colour configuration wraps menu and hint colours such as MenuLabelForeground_HalfTransparent, MenuLabelForeground_QuarterTransparent and ActiveHintTextColor in a form that every consumer has to unwrap with `.Value`, even though a configuration always has these colours. The Android binding helpers for the incrementable numeric control and the date button carry that unwrapping in their binding paths. The configuration should expose these colours as plain values, and the helpers should bind to them directly, so hint and text colours still follow the chart colours and theme without an extra unwrapping step.

These helper extensions bind a MaterialIncrementableNumericControl and a MaterialDateButton to the chart colours through `vm.MainThreadChartColorsViewModel.Configuration`. The numeric control binds DefaultHintColor, ActiveHintColor and TextColor. The date button binds its hint and main text colours. Every path ends in `.Value` before the result goes to `ToAndroidColor()`. The theme and background bindings already use `MainThreadChartColorsViewModel.Theme` directly, and I leave them alone.

The `.Value` at the end of these paths is probably there because the colour properties are nullable or wrapped. Once the configuration exposes them as plain colour values, `.Value` no longer applies. I think the cleanest fix is to end each binding path at the property itself and let `value.ToAndroidColor()` receive the colour as it is. I could keep the wrapper and add null checks or fallback colours in each lambda instead. That would only move the same unwrapping into every view helper. It would also spread a "missing colour" case that the configuration is not meant to have. A similar move from nullable to plain values is under way elsewhere, in the slider opacity parameter, where `int?` becomes `int` and the clamp becomes `Math.Clamp(value, 0, MaxValue)`.

One edge case concerns the binding framework. A path that ends in `.Value` may observe change notifications differently from a path ending at the property. Binding to the property directly should make theme switches reach the views, but I need to confirm that the configuration raises property-changed for these colours. Every other binding or converter in the project that still appends `.Value` to these configuration colours needs the same update. The compiler should point most of them out, but bindings built from strings would not be flagged and need a search.

A test should pin down two things. First, a numeric control and a date button bound through these helpers show the configuration's hint, active-hint and text colours when they are first bound. Second, those colours update when the theme changes, while the background still follows the Dark versus alternate selector.